The hand-maintained protobuf serializer is hard to read and review because its locals have meaningless names such as num, num2, text, text2, obj2, obj3 and rechargeActiveMessage1. In every Write method you have to look back to see which member a value came from, for example whether num3 is the stack count or the guid. I'd like each local to be named after the message member it holds, and pointless aliases to be dropped. Nothing else should change: the bytes written and the objects read must stay exactly the same.

Each Write method in this serializer follows one pattern. It copies a message member into a local, checks it against the default (zero, 0.0f, 0.0, or null and ""), writes a field header with a fixed tag and wire type, and then writes the value. The locals carry type-based names: num, num2 and so on for numbers, text and text2 for strings. In BagInfo the stack count lands in num3 while num holds type, and in GCPayNotifyResult amount and diamond become num3 and num4. Nothing about the encoding is wrong. The problem is that a reviewer cannot easily check that tag 3 really carries the member it should.

I want to name every local after the member it reads: playerID, serverID, purchaseData, signData, result, errorCode, reward, code, orderID, googleProductID, tbProductID, targetMoney, status, totalRecharge, amount, diamond, type, templateId, guid, trapId and the odd curreny. curreny keeps its existing spelling because it mirrors the member name, and the comment beside it already says renaming the member does not affect the wire format. The tags, the WireType values, the WriteInt32, WriteInt64, WriteSingle, WriteDouble and WriteString calls, the default checks and the trailing AppendExtensionData all stay exactly as they are. Only identifiers change.

On the read side, the three "create if null" blocks in the RechargeActiveMessage reader declare rechargeActiveMessage1. I'll drop the suffix. Each declaration sits in its own if block under a separate case, so the three are sibling scopes and reusing the name is legal. The repeated targetList loop copies list into obj2 on every iteration and then calls obj2.Add. That alias adds nothing, so I'll call list.Add directly and name the element target instead of obj3. StartSubItem, the Read call with a null instance, EndSubItem and the TryReadFieldHeader(listTag) loop condition keep their order. The comment about EndSubItem restoring the outer position stays true.

Collisions are the main thing to watch, because C# rejects a local that shadows another local in an enclosing scope. In BagInfo the new num means the stack count, so the old num, which held type, has to become type in the same pass, or the meanings get crossed. type is a legal identifier. In the RechargeActiveMessage writer, list already exists as a local, and my renames don't reuse it. target is declared inside the do-block, so it doesn't clash with anything outside the loop. I also need to keep the float and double comparisons exactly as they are (!(x == 0.0f) and != 0.0). Those forms decide that -0.0 is skipped and NaN is written, and the comments describe that behaviour.

This is confined to one file, and no signatures change, so no callers need updating. The only other file I might touch is a schema or generator whose output is expected to match this one. That's worth a quick check, but I don't expect it.

A test should pin the bytes down exactly. For each message type it should serialize instances with all fields set, all fields at their defaults, negative values, and a populated targetList, and compare the output byte-for-byte against output captured before the rename. It should also round-trip a RechargeActiveMessage with several targets and with unknown extension fields, and check that the list order and the extension data survive. Finally, it should merge into an existing instance and confirm that new targets are appended to the existing list rather than replacing it.